The exit path of job 25 (the menu's Sair, then the dialog's Sair, which unregisters and ends the program) has no test. To drive it by mouse, the window tests need the xdotool helper that only the start tests can use today.

Today a private Xdo lives in StartTests. It starts xdotool with the given arguments, waits up to the given seconds (20 by default) and returns False after killing the process if it has not finished. WindowTests now needs the same thing. Its new test runs the program as a process of its own, clicks img_menu, then the menu's Sair, then the dialog's Sair, and checks that the program exits and that the PBX gets a REGISTER with Expires: 0. Copying the function would leave two copies to keep in step, so I am moving it into the shared Harness module as a Public function and deleting the private one in StartTests. Calls in StartTests should still resolve through the module without being changed, but I should build to confirm that.

The behaviour stays the same: search --sync blocks until a window appears, so the timeout has to kill xdotool rather than hang the test. The new test pins down that both xdotool runs (three clicks) finish in time, that the program ends and that it unregisters.